The adventure manager script has accumulated misspelled and unclear names that make it harder to read and maintain: a stats flag and a logging method with typos ("loggin", "Loggind"), region labels spelled "Loggin", a deferred exit step called only "Exit2", a choice loop that keeps two variables for the same item, and image-size variables where "zoom" actually holds the height. Please clean up these names so the code says what it does. Behaviour must stay exactly the same, including the delayed adventure exit and the reload path that cancels it.

Today the adventure manager tracks whether a timed stats event is open with a flag named islogginstats and starts that event through StartLoggindAdventure, called both from OnEnable and from Update when the adventure becomes visible for stat purposes. EndLoggingAdventure is already spelled correctly, so the pair reads inconsistently. I want the flag to be isLoggingStats and the start method StartLoggingAdventure, with the early-return guards on both sides left exactly as they are, so a paused adventure reopening does not start a second event and a disable after the funeral does not close it twice.

The riskiest rename is Exit2. Exit sets AdventureState to Closed and then calls Invoke with the method name as a string and a 0.05 second delay; the doc comment already warns that renaming breaks this. I am renaming it to FinishExit because it describes the second half of closing: restoring the camera position saved in OnEnable and handing the game back to the Play state. That means the Invoke string, the log message inside the method, the direct call from ExitImmediate, and the comments in OnEnable that point at Exit2 all have to move together. Outside this file, the player reload path calls CancelInvoke with "Exit2" to drop an adventure still closing; that string must become "FinishExit" too, or the cancel would silently stop matching and a stale exit could write this device's adventure into reloaded data. Because these are strings, the compiler will not catch a miss, so I need to search the whole project for "Exit2" rather than trust a build.

In OnGUI the choice loop declares AdventureChoice choice before the loop, iterates with c, and assigns choice = c on the first line, then uses choice for most checks but c.text for the button label. That is two names for one value. I will make the foreach variable itself choice and drop the outer declaration, and use choice.text for the label. Removing the outer variable is only correct if nothing after the loop reads it; if something does, the build will fail and tell me. I also want to check for closures inside the loop body, since a per-iteration foreach variable and a shared outer variable capture differently; I expect none in immediate-mode GUI code.

The image rectangle code computes zoom and size from the same screen-width fraction, doubles zoom for Clamp textures, and passes size as the Rect width and zoom as the height. So zoom is really the height and size the width. Renaming them to height and width keeps the arithmetic identical, including centring by subtracting half the height.

The two "#region Loggin" labels in StartCombat and LoadFromSave become "Logging". These are purely cosmetic and carry no behaviour. I am not touching the event names or parameter keys sent to GameStats, since those are data consumed elsewhere and renaming them would change reported analytics.

Since nothing should behave differently, tests should pin down the existing contract. After Exit, once the delay has passed, the camera should be back at the position captured on enable and the game state back to Play, which proves the Invoke string resolves to a real method. A reload while an exit is pending should cancel it so the camera and state are not touched afterwards. Enabling the manager and then having Update see the first screen should log exactly one timed start, and a disable following an earlier end should log no second end.